The launcher tests read a process's state from /proc in two separate places. IsRunning parses /proc/{pid}/stat itself, and another test repeats the same split-and-index code to check that a launched app is stopped ('T'). I want that parsing written once and shared, so both tests read the state the same way. A process with no stat file should be reported as absent rather than crash the test.

Right now IsRunning checks whether /proc/{pid}/stat exists. If it does, it splits the file on ") " and takes the first character of what follows, and it counts the process as running when that letter isn't 'Z'. The other test does the same split inline and compares the letter to 'T'. But it skips the existence check, so a missing process throws on the file read instead of giving a clear assertion failure. I'll move the parsing into a helper in DeviceTests, StateOf, which returns a nullable char: the letter when the stat file exists, null when it doesn't. The other test can then pass that value straight to Assert.Equal against 'T'.

IsRunning becomes a one-liner on top of StateOf. Null means not running, 'Z' means exited but not yet reaped, and any other letter, including 'T', means running. So its behaviour stays the same.

Splitting on ") " is still how the state letter after the command name is found. A test should check that a stopped app reports 'T' and that a killed or reaped pid is no longer reported as running.